When the peer's TCP stack delivers one framed ISO 8583 message across two reads, the listener treats each part as a complete read. It never answers the message. A network echo (0800) whose bytes arrive in two pieces should get its reply once the rest arrives, matched to its STAN in field 11. This should also work when the first piece comes at the end of a read that carries other whole messages. A message longer than its declared length must still raise the "Invalid Length Parsing" alert.

Today ReadCallback reads the two-byte length prefix into totalBytes and compares it with bytesRead - 2. It takes the single-message path only on an exact match. Any other read falls to the branch meant for several messages or bad input. A fragment whose length header promises more bytes than the read holds is therefore handled as something it is not. No reply goes back, and the rest of the message in the next read is seen as garbage. The cause is that nothing carries data from one read to the next.

I'll keep the unfinished start of a message in a static string alongside the other per-connection statics. I'll prepend it to the next read's content and compare against content.Length rather than bytesRead. When the declared length is greater than what has arrived, I store the content, suppress the reply and return. This fits the async callback better than blocking for more bytes. I clear the stored fragment when a connection is accepted, so a dropped peer's leftovers are never joined to a new session. The branch for several messages in one read probably needs a look too, so that a partial message at its tail is carried forward and not discarded.

The existing "Invalid Length Parsing" case sends a header of 40 with only four bytes. Under the new rule that is a partial message and simply waits, so the test has to declare 4 and send five bytes instead. The tests should check three things. A message split after 10 bytes gets no reply at first, then is answered with its own field 11. A trailing fragment after two whole messages is finished by the next write. Oversized and unparsable input still log their alerts.